The boot test that registers, calls and unregisters a console command through CmdTable fails depending on test order. It uses "ShowDev", a name a real console also registers, and a console created by another test keeps its commands. The test must pass regardless of which tests ran before it.

Right now the BootTests case registers a command under "ShowDev" and calls it through the lower-case lookup. It unregisters it in upper case, asserts it ran once, and asserts that GetCommand("showdev") is null. CmdTable is static. The new GameDataTests case builds a ConsoleMgr and boots the kernel, and that console probably registers ShowDev itself and keeps it registered. Once it has run, the lookup no longer returns null after our unregister. Index 0 may also be the console's handler and not ours, so calls stays 0.

I'll switch to a name that no console registers, "BootTestCmd". I'll keep the mixed-case register, lower-case lookup and upper-case unregister, so case-insensitivity is still covered. I'll add a comment saying why the name is odd. Clearing the whole table in the test would also work, but it would break state that other tests rely on. The test should still pin one call and null after unregistering.